When parameters are shown and the fit has no parameters, building the smooth curve data series crashes. This happens whenever an appearance string is supplied. The method should instead return no series and skip the appearance, so charts with parameterless fits don't fail.

Right now, when showParameters() holds, the method takes its series from createDataSeriesEquation. Per the comment, that call returns null for a fit with no parameters. The next step assigns dataSeries.Appearance whenever appearanceString is non-empty, and with a null series that is a null dereference. The comment even describes the appearance being set on that null. The fix is to skip the appearance when the series is null and still return null. That keeps the existing contract, which already allows null from createDataSeriesEquation, so callers probably already handle a null series. I still need to check that. Throwing or building an empty series would change behaviour more than needed.

The comment needs updating to say no appearance is set. The sampled branch, createSingleCurveChartTypeLine, is probably never null, so the extra check does nothing there. A test should use showParameters with a parameterless fit and a non-empty appearance string, and expect null rather than an exception. A second test should confirm that a normal fit still gets its appearance applied.